When Tween Through Meshes runs with equalization on, the interpolated mesh's vertex colours come out wrong. Meshes that are each a single uniform colour should tween to one uniform colour, but vertices after the first get different colours. Equalized colour tweening should be consistent across every vertex.

The component loops over the vertex colours with index j. For each vertex it builds that vertex's colour sequence across the input meshes and interpolates it using tempFactors. The equalized branch rewrites tempFactors in place. Because the list is never reset between iterations, vertex 0 uses the user's factors, while every later vertex interpolates with factors already altered by the previous pass. That is why the colours drift from vertex to vertex even when every input mesh is monotone. The fix is to copy factors into a fresh tempFactors at the start of each loop iteration. A copy is better than writing into factors itself, because the equalized branch is allowed to mutate its working list, and the original must stay intact for each vertex. The vertex-position path probably has the same pattern and still needs a look.

The test builds three grid meshes at z 0, 1 and 3, coloured red, green and blue, so their spacing is uneven and equalization actually changes the factors. It tweens them with E=true, F=0.3, I=1 and C=2. It then asserts that the output mesh has exactly one distinct ARGB vertex colour. Any drift between vertices fails that single-distinct check.